Callers that reference some mail-related names fail today: a third output format, the To, Cc and Bcc recipient modes, and several mail object kinds such as DataView, ReportView, LeaveCalendar, ForgotPassword and Attendance have no values in the shared enums. These members need to exist so those callers compile and can tell the cases apart.

The shared enums in Wrench_Shared only carry the names some callers already use. The first one has HTML = 1 and UPDATE = 2, with nothing for the mHtml spelling. MailModes has only TO = 1. The mail object enum ends at WrenchXchangeInvite = 145. The doc comments say these enums hold values "as the callers name them", and that spellings of one name are aliases. Code elsewhere probably refers to mHtml, To/Cc/Bcc and the extra object kinds, so it cannot build until those members exist.

I will add them with new numbers and not make them aliases. To, Cc and Bcc have to be told apart, so they get 2, 3 and 4. That also means To is not an alias of TO, which is a judgement call and worth a second look. The new object kinds continue after 145, from 146 to 156. That keeps every existing value as it is, which matters if these numbers are stored or compared anywhere. A test should pin down that the existing values stay put and that the new members have distinct values.